When stock is sent to another shop of the company, nothing is printed. The goods travel without a paper ticket giving the reference, the two shops, the products with their quantities and the note. Staff at both ends want that ticket, and the reference on it should match the one on the transfer record. The ticket should come out of the till's receipt printer and carry the shop's own receipt footer when the plan allows custom branding. Otherwise it should carry the usual fixed footer.

The window's transfer handler needs to print a stock-transfer ticket once creation returns a record. It has no handle on the printer today, and no knowledge of the footer. The shell view model is what the window already holds, through Shell. It already knows the session and the current ShopUuid. So I'll inject ReceiptDevices and IReceiptHeader into ShellViewModel and expose the printer as a read-only Printer property. That beats injecting both into the window separately, and it keeps the branding rule in one place instead of repeating it at every call site that prints a non-receipt document.

BrandingFooter checks Session.Plan?.Allows("custom_receipt_branding"). It needs a selected shop and then reads the header's Footer. If the plan check fails, no shop is selected, or no header exists, the result is null. The thermal document then falls back to the fixed footer, which it also does for an empty string. The header lookup is async. Because it reads the till's own database, I'm calling GetAwaiter().GetResult() on it from a property. That relies on the lookup being effectively synchronous, and it's worth keeping in mind if the header store ever goes remote. The plan check must treat a null Plan as not allowed.

The composition root probably needs nothing new if ReceiptDevices and IReceiptHeader are already registered, but I still need to check that. The job test should point a network printer at a loopback listener. It should then create a transfer and assert that the ESC/POS lines contain the record's TRF- reference, "From: Kariakoo", "To: Mbezi" and the product with its quantity.